When a player throws a second hopper before the first one is gone, the older hopper's destruction clears the owner's buff. That leaves the newer, still-live hopper running without its buff. Only the most recently thrown hopper for a given owner and skill should be able to end the buff, so that overlapping throws keep it up.

Right now, throwing a hopper clears the owner's buff for the row and re-adds it as a timed buff lasting row.Duration + 2f. Then OnDestroy clears that buff whenever owner and row are set. If a second hopper is thrown while the first is alive, the first one's OnDestroy strips the buff the second one just applied. Nothing records which hopper is current, so any destroy ends the effect. I'll keep a static dictionary keyed by (CharacterBody, SkillRow) that holds the latest hopper, and set it at throw time. In OnDestroy, a hopper clears the buff only if it is still the recorded one, checked with ReferenceEquals. Keying on the row as well as the owner keeps different skills from interfering. Relying on the timed buff alone would leave the buff up after the hopper is gone early.

For edge cases, the entry has to be removed even when the owner has already been destroyed, or it leaks. So I'll remove the entry first and call Buffs.Clear only when owner is still alive. Using a destroyed owner as a key still works for the lookup, since it is the same reference. A test should throw two hoppers in a row, destroy the first, and check the buff remains. Then it should destroy the second and check the buff is cleared and the dictionary entry is gone.